When a player lacks the ruby or gold for a purchase and the caller passes an empty error text, consumeDialog shows a blank toast. An example is releasing a rune while short of gold. The player gets no explanation. In that case the dialog should fall back to the currency's standard shortage notice, so the message is always meaningful.

Today consumeDialog parses the price, picks the owned amount by priceType, and when owned is below the amount it calls showToast(errorText) with whatever text the caller passed. For ruby it also opens the ruby purchase dialog. Some callers pass an empty errorText, so the toast comes up empty. I'd rather not fix each caller, since every future caller could make the same mistake. The switch already knows the currency, so I'll record a shortage string key there: CL00588 for RUBY/CASH and CL00590 for GOLD. When errorText is null or empty I'll show Lang.getString of that key instead. Callers that pass their own text keep it. SOCIETYPOINT and any unrecognized priceType get no key, so an empty errorText there still leads to Lang.getString(null). I need to check that this does something sensible. The "won" path has owned at long.MaxValue and never takes this branch.

The doc comment should describe the fallback. A test should set ServerData.gold to 0 and trigger releaseClicked on RuneItemInfoManager. It should restore the gold, then assert that the toast label equals Lang.getString("CL00590").